The edit-upload-case view model in the Guizhou YiBao plug carries a pile of using directives for namespaces it never touches, including pagination, SQL data, logger, operation and EMR model namespaces. Trim them so the file states only its real dependencies. This also cuts coupling noise for the wider cleanup across the plug.

Right now the header of EditUploadCaseFgmVM pulls in namespaces such as RenneZa.Common.Pagination, RenneZa.Data.Sql, RenneZa.Logger, RenneZa.His.Common.HisUtil, RenneZa.His.Common.Db, RenneZa.His.YiBao.Common, RenneZa.His.Models.Emr and several Api.V2 operation and ICD namespaces. One of them, RenneZa.Api.V2.Operation, even sits oddly after the blank lines, just before the namespace declaration. The class is a ModalViewModel in the Case fragments namespace, and its body probably uses none of these. They are leftovers that make the file look coupled to data, logging and operation modules it doesn't rely on.

I am only dropping directives here. I keep the ones the type plausibly needs: Command, Constant, Fragments, HisCache, the YiBao fragments, Api.V2 and Emr.Api. Before I commit, the project has to build cleanly. That check matters because an extension method or an ambiguous type name could quietly depend on one of the removed namespaces. The sibling plug files get the same pruning. This file has no behaviour to test, so a successful compile plus opening the dialog once is enough.